Editing a salesman and saving can silently change their active status. The saved IsActive value follows whichever row is currently selected in the list, not the salesman being edited. Saving an edit should keep the edited salesman's own active status.

In the save path for an existing salesman, I build the update command from the trimmed NewCode, NewPhone and NewEmail fields. The final argument is the active flag, and today it comes from SelectedSalesman?.IsActive, falling back to true. The record being updated, though, is identified by EditingSalesmanId.Value. Selection and editing are separate pieces of state. If the user selects another row while editing, or nothing is selected, the command carries the wrong flag or defaults to true. That can reactivate an inactive salesman or deactivate an active one.

I want to look the flag up from the Salesmen collection by EditingSalesmanId and keep the true fallback in case the entry is missing. Making SelectedSalesman track the edited record would be more invasive and easy to break again. A test should start editing an inactive salesman, select a different active one, save, and assert that the update command has IsActive false.